Tidy up redundant code in the SystemManage grid controller. Both grid-data actions (GetGridJson and GetGridJsonNew) allocate a DataTable that is always replaced or discarded before use, and then null it out in the error path just before returning. The merged-column and footer-column settings are split into arrays and then needlessly copied into another array. The code should do only what it needs to, so readers are not misled and no wasted allocations happen, with no change in behaviour.

In GetGridJson and GetGridJsonNew, dt starts as a new DataTable. The try block then assigns it, and the catch sets it to null and returns Error(ex.ToString()) right away. The first DataTable is thrown away on every path, and the null assignment in the catch has no effect because dt is never read after that return. I can make dt a plain declaration and drop the null assignment. The compiler's definite-assignment check still passes: the only way past the try/catch is through a successful assignment in the try, and the catch always returns. I'm assuming that assignment is unconditional in both try blocks and should confirm it. If it were conditional, the compiler would reject the uninitialized local, which is exactly the guard I want.

The Mergercols and footercols values come from string.Split, which already returns string[]. The extra ToArray() only copies the array. Removing it changes nothing visible: the order, the contents, and the empty-array default when the column is empty all stay the same. Other files don't need changes. A test should check that both actions still return the error result when the query throws, that they return the same paged JSON when it succeeds, and that comma-separated Mergercols and footercols values come through as the same arrays as before.